In the part detail view, the held and stocktake quantity lines print the stored decimal exactly as it comes from the database, with four decimal places. The quantity boxes next to them show two. These lines should show two places as well, so the same quantity does not look different in two spots on one screen.

Right now QTY_HELD_MSG and STOCKTAKE_QTY_MSG put the quantity in through a bare {0}. A decimal read from a decimal(18,4) column keeps its scale, so 12 comes out as "12.0000 units counted on …". The quantity boxes (AppDecimalBox) show two places. I could round the value wherever the view formats these messages, but the formatting belongs in the message text itself. Writing {0:F2} fixes every caller at once and leaves the unit{1} plural and the {2:d} date exactly as they are. The class summary should say why the two places were chosen.

F2 rounds, and it follows the current culture's decimal separator, so a test should build its expected string with the same format and not hard-code "12.00". The parts-inbox test can read the lblStockTake caption from PartDetail for a stocktake of 12 and check it against string.Format("{0:F2} units counted on {1:d}", 12m, StockDate).